Queries against our MySQL database can only be sent as finished SQL text, so every caller has to paste values such as names, keys or e-mail addresses straight into the string. A value containing a quote or other special character then breaks the statement, and each caller has to handle escaping itself. Both reading a column and writing a statement should accept values passed separately from the SQL text, referred to by @names in the query. Existing callers that pass no values must keep working unchanged.

Today ReadDataBase builds a MySqlCommand from the query and the connection string, sets CommandTimeout to SqlTimeout, opens the connection and reads the named column into a list of strings. WriteDataBase builds the command the same way, opens, and returns the ExecuteNonQuery row count, or 0 on failure. Neither has any way to attach values to the command, so the only option for a caller is string concatenation, which is what goes wrong as soon as a value carries a quote.

I want an optional dictionary from @name to value on both methods, placed last so every existing call still compiles and behaves the same; for ReadDataBase that means it sits after SqlTimeout, so callers that skip the timeout pass it as a named argument. Rather than repeating the loop twice, a small private helper binds each entry with AddWithValue and returns at once when the dictionary is Nothing. Binding has to happen after the command exists and before Open and execution. The keys are used as given, so callers write them with the leading @ to match the names in the query.

Edge cases: a Nothing value in the dictionary goes through AddWithValue as is, and whether the connector treats that as NULL still needs a look. A key the query doesn't use, or a @name with no entry, should surface as an error, through ErrorMessage on the read path probably. The new licence lookup is a first caller. A test should pin that a value with an apostrophe is matched exactly on read, that a parameterised write reports the right row count, and that calls without values behave as before.